In the Android save/load class, the private helpers that write a dictionary or sorted list into PlayerPrefs name their key parameter `PlayerPrefabName`. That name is misleading: the value is a PlayerPrefs key, not a prefab name, and it breaks the camelCase convention used for parameters. Other scripts have similarly unclear local names (`pom`, `touchBegan`). I'd like these renamed so each says what it holds, with no change in behaviour or in the data that gets saved.

In the Android implementation there are four private methods: `saveDictionary`, `saveDictionarySerialized`, `saveSortedList` and `saveSortedListSerialized`. Each takes a string parameter called `PlayerPrefabName`. The two outer methods only pass it on to the serialized variants. The serialized variants run the collection through a BinaryFormatter into a MemoryStream, Base64-encode the buffer, and pass the string to `PlayerPrefs.SetString` as the value, with the parameter as the key. So the parameter is a PlayerPrefs key, and "Prefab" is simply wrong. Its capital first letter also reads like a type or property.

I'm renaming it to `playerPrefsKey` in all four signatures and at every use inside them. This is purely a rename. The serialization stays the same, including the use of `writeStream.GetBuffer()`, and so does the key string passed at each call site, because callers pass the key by position. Existing saved data therefore still loads. I'm not touching serialization here because a rename should stay easy to review. Any concerns about the buffer contents belong in a separate change.

The Windows Store `saveDictionary` has the same parameter name, so I'm renaming it there too for consistency. While I'm at it, I'm renaming the vague locals elsewhere: `pom` becomes `labelSum` in `biggestLayer`, and the value it returns becomes `biggestLabel` where it's assigned. `touchBegan` becomes `operatorStart` in the multitouch handler. Nothing needs new tests. The one thing to check is that the project compiles and that save and load still round-trip under the same keys.